The interlude shape renderer misbehaves. Redrawing a pattern stacks the new shapes on top of the old ones instead of replacing them. Its render texture is never freed when the object is destroyed. Picking a random pattern can occasionally index past the end.

`UpdateShapes()` picks a pattern with `(int)(patterns.Length * Random.value)`. Unity's `Random.value` can return exactly 1.0, which gives an index equal to `patterns.Length` and throws. `Random.Range(0, patterns.Length)` has an exclusive upper bound for ints, so it always lands in range. In `UpdateShapes(pattern)`, each builder in `_builers` is added to but never reset, so every redraw piles more geometry onto what was already there. Calling `shape.Clear()` at the top of the loop, before any pattern branch, fixes this for every pattern. The destroy path already frees each child's mesh and material but leaves `_renderTexture` alone, so I'll `Release()` it and `Destroy` it there as well.

For tests, I'd build the shapes the way Depressed does: the Interlude prefab with a `ShapeRenderer` added. Seeding `Random`, drawing `Mix2`, reseeding and drawing again should give identical child mesh vertices. After destroying the object, the material's `mainTexture` should compare equal to null.